Disposing an owning wrapper such as CameraViewSwitchManipulator throws MethodAccessException ("C++ destructor does not have public access"). Callers need a second Dispose to finish cleanup, and the native object is never released, so it leaks. Dispose should release the native reference cleanly on the first call.

Today, when swigCMemOwn is true, Dispose clears the flag and then throws MethodAccessException. This happens because the C++ destructor is not publicly accessible. The throw skips resetting swigCPtr and skips the base dispose, so only a repeat call zeroes the handle and finishes. The owned native object is never freed. These types derive from Referenced, so the fix is not to call a destructor. Instead, the wrapper gives back its reference through osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)). The rest of the method stays the same: clear ownership first, reset the handle, continue to base.Dispose.

Clearing swigCMemOwn before the release means the reference is dropped only once. A second Dispose finds a zero handle and does nothing native. Many wrappers share this pattern, so each one and its comments need the same update. A test should check three things: disposing an owned instance does not throw, it releases exactly one reference, and a repeat Dispose is harmless. Non-owning wrappers should still only drop their handle.